The end-of-game screens pick their button sound by a bare number: every "EXIT TO MENU", "REPLAY LEVEL", "RE-MATCH" and "PICK NEW LEVEL" button plays effect 8. The rest of the game is just as mixed. Some calls use raw indices, and others use one of several naming schemes such as `demo.mortar`, `SFXQueue.GameStart` and `SfxTypes.KEY_PRESS`. That makes it hard to tell what a call plays, and easy to pick the wrong clip. Every sound call should name its clip through the one shared `SoundEffects` list. The sounds and volumes players hear must not change.

On the end-game screens in this `Level` partial, each button handler calls `_SoundManager.inst.PlaySFX(8, 1.5f)` before it acts. The same call appears in several branches: the single-player result screen with its three buttons, and the networked versus screen with "RE-MATCH". There is also the disconnected variant, which shows the "NETWORK GAME DISCONNECTED" label and only two buttons, a local fallback branch, and the Mayhem screen that rematches with `opt_levelnameMH`. The literal 8 says nothing about what it plays. Only the clip list in the `SoundEffects` header comment and its `click = 8` constant tell me that index 8 is the button click.

The root problem is that there is no single agreed name for a clip. A shared `SoundEffects` class already holds int constants, including `click = 8`. Other call sites still use `demo.mortar`, `(int)SFXQueue.GameStart` or `SfxTypes.KEY_PRESS`, and many pass raw numbers. Readers have to cross-reference the comment to decode every call. Adding a clip or reordering the list would mean hunting down magic numbers.

I'll route every button sound here through `SoundEffects.click`. The other schemes are an alternative, but keeping them means keeping several parallel vocabularies, and probably some of them disagree with the real clip order. An enum is another option, but the header comment says `SoundEffects` is deliberately made of int constants. That lets `PlaySFX`, which takes an int, accept them without casts. An enum would bring `(int)` casts back into every call. Int constants also keep the change purely textual. `SoundEffects.click` is the constant 8, so the compiled call is the same and the volume stays 1.5f. The control flow, `ExitGame` targets and `ReMatch` RPC arguments stay exactly as they are.

There are few edge cases, but they are worth checking. Every button in these branches plays the same click, so nothing here needs a different constant. The one risk would be a call site where 8 was meant as something other than the click. The clip list marks 8 as "button click", and every site here is a button press, so that holds.

Other files need the same treatment for this to mean anything. These include the player-selection buttons in the other `Level` partials (both the literal-8 form and the `SfxTypes.KEY_PRESS` form), the score-saving buttons, and the lobby join, private and cancel buttons in `_Menu`. The door-opening sound moves to `SoundEffects.slideOut`. `Mortar` and `Missile` explosions currently use `demo.mortar`. They need an explosion constant in `SoundEffects`, and I need to confirm it points at the clip `demo.mortar` resolves to today. The class summary and header comment should also drop the "menu and score-screen" framing, since gameplay sounds will now live there too. Once nothing references them, `SFXQueue`, `SfxTypes` and `demo` probably still need a look to decide whether they can go.

A test should pin the values that must not drift. `SoundEffects.click` must equal 8 and `slideOut` must equal 7. The explosion constant must equal whatever index the mortar and missile played before. Beyond that, a search or lint check asserting that no `PlaySFX` call takes a bare integer literal would catch regressions. Playing the end screen and hearing the same click on each button is the practical confirmation.